The comments in the amulet card window no longer match the code they describe. They refer to members by short, unreadable tokens such as "oe", "oa", "rc", "ႭႠ()", "Ⴀ(false)" and "Ⴄ" instead of the identifiers the code actually uses. The same token sometimes even stands for two different methods. Anyone reading the load, save-summary, remarks-dialog or focus handlers has to guess which member is meant. Please make every such comment name the real member it talks about, so the explanations can be trusted and followed directly. Behaviour must not change.

Most comments in this window sit directly above the statement they explain, but the isValidView note sits above the variable declarations, not above the SetEditState(false) call it names. The comment above the load block in the amulet-ID handler speaks of "ႭႠ()" returning false, but the condition below it calls ItemHighlight(). The note about the flag that is set only while the load steps run says "oe", but the field is _IsLoading. In CallD4ToolStripButton_Click, one comment writes "Ⴀ(false)" and another writes "Ⴄ(false)", yet both describe the same SetEditState(false) call. In MaterialLookup_ValueChanged, "Ⴄ" is used again, this time for Control_ValueChanged. The remarks-dialog handler talks about clicking "rc", which is addButton.PerformClick(). OpenObservationFormMenuItem_Click warns about "oa.Value", meaning itemId.Value. Because one token names two different methods, the comments actively mislead rather than merely being terse.

The fix is to rewrite each comment so it uses the identifier from the line it describes, and to leave the statements alone. I could also rename the calls that still carry unclear names, such as TradeHistosyForm.ႭႠ, AmuletListForm.ႷႰ and this.Ⴍ. That would reach into other classes and risk changing behaviour, though, and this task is only about the comments agreeing with the code. Those calls stay as they are, and I do not invent meanings for them in prose.

I need some care with wording so each comment stays true once renamed. The isValidView note must still say the state is read before SetEditState(false) is applied. The note after the summary must still say that a confirmed save leaves the view at SetEditState(false), while a cancel restores isValidView. The focus-handler note becomes "calls Control_ValueChanged first". I should check the other focus handlers to confirm they really follow that pattern before relying on the word "every".

The same kind of drift exists in the companion partial class of this window. There, comments mention "og", "ob", "of", "ႰႥ" and "ႭႰ" where the code uses _HaveFrontOffice, msg, _IsAllowEditRecordOnly, SetHeaderRow and SaveData(). Those comments get the same treatment so the two halves of the form read consistently. Since nothing executable changes in this window, there is no new behaviour to pin down. A build plus the existing load, save-summary and remarks-dialog checks should pass unchanged. A reviewer can then confirm that every comment names an identifier that actually appears in the method it sits in.